The method that scores the hand after each deal in the card engine classes has a profane name that says nothing about what it does. It should get a descriptive, professional name so the poker scoring flow reads clearly and is easier to maintain.

In CardEngine_CP, the method called at the end of the draw path right after DrawAll and EnableDraws is named FuckStick. Its doc comment already says what it does: after the first deal it only previews the hand name, and after the second it pays out, advances the challenge and shows the banner. It starts with CardsEnabled(!endRound) and then takes basePay from CheckForWins. The name is crude and hides that purpose, and a comment in the royal flush branch names it too, explaining that payouts are multiplied by the bet there.

I am renaming it to EvaluateHand and leaving the logic untouched. The call site and the royal flush comment have to change with it. CardEngine and CardEngine_BP each have their own version of the same method, so I am renaming those too for consistency. Because the method is private, a compile is the main check. Any string-based invocation, such as Invoke or SendMessage, or any wiring in the Unity inspector, probably still needs a search. A regression test should confirm that a deal then a draw still previews and pays the same amounts as before.